The Tw views do not name the footage-to-resource pairing type consistently. The chosen-footage list already expects the Tw-prefixed type, while the class and the per-category list still use the bare `FootageResourceMode` name. This mismatch probably stops the project from building cleanly, which blocks the test project. The Tw view should use one consistently named pairing type throughout, with no change in behaviour.

In this view, `_chooseeFootageResourceList` is declared as a list of `TwFootageResourceMode`. `_footageResourceList`, however, is a list of `FootageResourceMode`, and both loading paths fill it with `new FootageResourceMode(item.footageid, new string[] { })`. The class in the `daltelor.Views.Tw` namespace is declared as `FootageResourceMode`. So the same view refers to two type names for what is meant to be one concept. Probably either the build fails, or a same-named type elsewhere gets picked up; the latter still needs a look.

Renaming the class to `TwFootageResourceMode` fits the prefix the other Tw types already carry, such as `TwGoodthingMixCutFootageType`. It also matches the name `_chooseeFootageResourceList` already uses. I then retype `_footageResourceList` and both construction sites. The other option is to change `_chooseeFootageResourceList` back to the bare name. That would keep a generic name inside a Tw namespace, where a clash with a non-Tw type of the same name is likely, so I prefer the rename.

The comment says `_footageResourceList` and `_goodthingMixCutFootageType` are filled in the same order, so index i refers to the same category in both. The rename must keep the two adds side by side in both loops. Any other file that still mentions `FootageResourceMode` under this namespace needs the same update.

A test mainly needs the solution, including the new test assembly, to compile. If practical, it should also check that loading footage categories leaves the two lists the same length and aligned by footage id.